When a product 5 device runs in mode 2 without a modem, the settings screen's display mode box shows the wrong entry instead of "DLED96". The box must reflect the device's actual mode so users can read and keep the current setting.

Today, when the form fills cmbDispMode, it takes product5Modes for product 5 and dispModes for everything else. It then forces index 0 whenever the mode is DisplayMode.DLED96. That shortcut ignores the product. For product 5, DLED96 is probably one of its own list entries at a position other than 0, so the box lands on the first entry. The shortcut was probably meant only for the device family that should always start at the first entry, which is product 12. So I'm keying the special case on dispCom.deviceInfo.productId == 12 rather than on the mode. All other modes keep the same mapping: subtract 10 for values of 10 or more, otherwise use the mode value.

Another option is to look up the index of "DLED96" by text inside product5Modes. That would be heavier and would still hide why index 0 was special. I still need to check whether product 12 reaches this code with modes that need different handling, and whether other places test for DLED96 the same way. The new theory case in the tests should pin this down: product 5, mode 2, no modem, with the radio display zone groups visible and cmbDispMode showing "DLED96". The existing cases should keep passing.